In the main document window two things are wrong. With the "KorektyFaktur" node selected, the sales-register link does not give a register of invoice corrections. It only reloads the corrections view, and the register then opens with no document type. The archive lists also build document numbers with the month setting backwards: when Settings.Zajecia.RozRokMie is on, numbering is yearly, but the lists add the month. Corrections should get a proper register, and archive numbers should match the numbers documents actually carry. The menu tree also needs one more top-level entry.

Today llRejestrSprzedazy_LinkClicked starts with CDokument.DokumentTyp.Null and sets a type from the selected tree node. For "KorektyFaktur" it calls widokKorekty() instead, which only reloads the correction view, so the type stays Null. The comment even says the dialog then opens with Null. Because the register works per document type, I want that node to pass CDokument.DokumentTyp.FakturaKor, like the other nodes pass theirs, and not touch the view. Nodes with no document list of their own still pass Null, and I'll reword the comment to say that. I should check that the register query handles the correction type range properly. It adds 20 for advance invoices, which may not fit corrections.

The numbering bug is an inverted flag. SposNumFaktur decides whether the month goes into numbers built in the archive lists, and it is assigned RozRokMie directly. But in CDokument, RozRokMie on means yearly numbering, so the lists add a month exactly when real numbers have none. The smallest fix is to assign the negation and note the meaning in the comment. Renaming the setting or the field would touch more code for no gain. A test should pin it down: with RozRokMie on, archive numbers have no month and equal what CDokument produces; with it off, they include the month.

The menu tree gets a fifth top-level node, tvMenu.Nodes4, read from the form resources. The resource entry has to exist, or GetObject returns null and the AddRange call fails at startup. Its Name also needs a matching case wherever node names are switched on. Document editing and the register now live in this namespace, so the using lines for dokumentyData, ObdaNor.faktury, ObdaNor.mod_magazyn and ObdaNor.mod_rachunki should go. Before that I need to confirm nothing else in the file still uses types from them. A check that the tree loads with five root nodes, and that clicking the register on the corrections node opens it with FakturaKor, covers the rest.